In the symbol configuration form, when I pick a field for a unique value renderer, double-click one of the classes, change only its fill colour in the symbol selector and press OK, the exported drawing-info JSON no longer carries that class's outline width. The other classes keep theirs. Changing one property of a symbol should leave the others alone, so the edited class needs to keep the same outline width it had before, alongside its new fill colour.

When the symbol selector loads an existing fill symbol, it applies the fill first and then the outline values to ucBorderColor, numBorderWidth and numBorderOpacity. It relies on each assignment raising the change handlers that push the value into the preview, ucSymbolItem1. That only works when the assignment actually changes the value. If numBorderWidth already holds the symbol's width, no change event fires, so the preview never receives it. The symbol handed back on OK is probably built from the preview's state, and that would explain why the width is lost even though the user never touched it.

My fix is to set ucSymbolItem1.BoderWidth directly, right after numBorderWidth.Value, so the preview gets the width whether or not the numeric box reacts. I could instead force the event, for example by nudging the box to a different value first or by calling its handler by hand. Both are hacky, and they would also replay whatever else those handlers do. The direct assignment states plainly what the preview needs. The outline colour and the opacity assignments may have the same weakness when the value is unchanged. I still need to check how the preview gets those before deciding whether they need the same treatment.

The test should drive the real UI path. It opens the sample, selects the unique-value page and chooses CODE. It then hooks Application.Idle to catch the modal frmSymbolSelector, set ucFillColor to red and click the accept button. The double-click is triggered through OnDoubleClick by reflection. It then asserts on the JSON: the first class's fill pattern colour is 255,0,0,255, and every class's outline width is 0.4. That checks the edited class keeps its width and the untouched classes stay unchanged.